The EIP network view grid still uses the old UiState member names and reads the old member name from the scanner's data-exchange address lookup. Those names have been renamed across the project, so this file no longer builds. The view's behaviour must stay the same as before.

The UiState enum now uses readable names such as Online, Offline and Edit in place of the old labels, and the sibling grid code already compares against UiState.Online and UiState.Edit. In the editor-opening handler here, the guard still compares against the old name. That guard cancels every editor when the view is in the online state, regardless of column. I keep the guard's meaning exactly and only point it at UiState.Online, which is what the sibling files map the old label to.

In the IP combo-box handler, the result of GetDataExchangeSupportIpAddress is now probably a tuple, so the port info comes from Item2 and not from a named PortBasicInfo member. I should check the signature to confirm Item2 is the port info and that it still carries IpAddress. Otherwise the FirstOrDefault match on the IP typed in the editor behaves as before. A test should check two things: editors are cancelled only when the view is online, and picking an IP still resolves the right port.